The trend/histogram diagnostics code has readability problems. A catch block for a missing print-data help file names its exception `dformException`, which says nothing about what was caught. The histogram reset writes a bare `21` as its selector value, and its meaning lives only in a trailing comment. We want names and values that explain themselves, and the runtime behaviour must stay exactly as it is.

In this file the print-data path loads the help XML and calls `SetPrintData`. When the file is missing, it catches `FileNotFoundException` in a variable called `dformException`. That name is unclear and does not match the exception type. The handler traces the stack and shows a message box. I'll rename the variable to `fileNotFoundException`, and the trace message and dialog stay as they are. The histogram reset writes `21` to `resetHistogramSel` before forcing `ResetValveDiagHist_Slot1`. The magic number is explained only by the comment "21 - Value for Histograms".

Other parts of this cleanup replace literals with named values. The diagram reset's `3` becomes `DiagConstants.RESET_ALL_DIAGRAM`, and the help indices use `HelpIdDefines`. To stay consistent I'll route the histogram selector through `DiagConstants.RESET_ALL_HISTOGRAM` and keep the same `DataType.UInt` write. That constant must equal 21, and I still need to confirm that in `DiagConstants`. Any other value would silently reset a different selector. I'm not changing the order, so the selector is still written before the sequence is forced, which the comments say is required. Only slot 1 is still reset. I could add a fresh literal alongside, but that would defeat the purpose. No behaviour changes here. The most useful check is a small test asserting that `RESET_ALL_HISTOGRAM` is 21 and `RESET_ALL_DIAGRAM` is 3, so the device protocol values are pinned down.